The drawing copy of the ellipsis symbol (VypustkaGUI.KopieKresby) does not match what is actually drawn. It includes dots that are never painted, so a fresh symbol yields a non-empty path and a sized symbol's bounds spread past its area. The copy should contain exactly the painted dots.

Today the KopieKresby getter walks every rectangle in tecky and adds a full pie for each one. The comment I am adding says only the three dots between the first and last entries are drawn, and kresli skips any dot with no area. So the copy probably picks up the outer entries and any zero-size rectangles. That makes anything built on this path, such as hit areas or outlines, wrong. I want the copy to follow kresli's rule instead of adding a separate clipping step afterwards. The loop should run over indices 1 to Length−2 and skip any rectangle whose Width or Height is not positive.

The test needs to pin down two cases. First, a freshly constructed VypustkaGUI must give a path with zero points. Second, after setting NormaPix to a 12×60 rectangle, the rounded bounds of the path must equal Oblast. That shows the copied dots fill the symbol's area and nothing extends past it. Both paths must be disposed.